The gold shop tests reach the shop through the stamina button's shortage question, but their shared setup never checks that the question actually appears, or that no stamina purchase is sent on the way. A separate home-menu test covers the same path, so the coverage is duplicated. That path should be verified once, inside the setup every gold shop test relies on.

Right now StartToGoldShop logs a player with no gold into the home menu, disables the advertisement movie, and taps the stamina button and then yes twice in a single Run call. It only asserts that the gold shop shows the 5800 price. If the first dialog changed or the flow went elsewhere, the helper would still tap through blindly. The HomeTests fact StaminaRecoveryWithTooLittleGoldOffersTheGoldShopInstead checks the shortage text and that no PaymentGuts request goes out, but it repeats most of this navigation.

I'll split the run after the first yes and dump there, so I can assert the text "ゴールドが1枚足りません。ゴールドのショップへ行きますか？". Then I'll tap yes, wait 150, dump, and assert that run.server.GetLastRequest("PaymentGuts") is null before the existing price check. The helper's summary should say that no stamina is bought. Every gold shop test then covers this, so I can drop the home test. Its "start GoldShop" check is probably covered well enough by the shop's own price assertion.